The stickman run-state test needs to keep checking that the virtual road scrolls while the hero runs. Its road-marker reading should stay reliable under the trimmed-down test setup, without dropping that check, because road scrolling is visible gameplay behaviour.

The run-state test boots into StickmanRunState and checks the speed and health. It then records the hero's x and the x of Scene.VirtualRoad.rectTransform.anchoredPosition, runs for one second, and asserts two things: the hero moved about 7 units, and the road's x grew. Several tests that relied on simulated key presses, leaderboard sign-in and language switching are being dropped alongside this. That suggests the test harness is being narrowed. The road check probably needs to read the value the road code and harness actually keep up to date. I still need to confirm which property VirtualRoad writes to.

The simplest fix keeps the assertion and reads anchoredPosition3D.x for both the marker and the comparison. The x component means the same thing in the 2D and 3D forms, so the intent is unchanged. Deleting the check would lose the only evidence in this test that the road scrolls. The test should still pin that the marker strictly increases after one second of running. It should also keep the existing hero-distance check with its precision of 1.